In the trade panel's refresh code there are two loops that walk the rows of TradeRoutesTable, one per trade route. Each loop names the current row `agecontrol`. That name only repeats the type and says nothing about what the row represents, so the loops are harder to read than they should be, especially the first one, which also picks the currency symbol. I want each row variable renamed to something that says it is a trade-route row. The panel's behaviour and displayed text must stay exactly as they are.

Both loops do the same thing. They iterate over the children of TradeRoutesTable by index `k`. If `k` is less than `tradeRoutes.Count`, the row is made visible and its text is set to the destination system's localized name, then the dust gain with a symbol, then the science gain with ScienceTiny. Otherwise the row is hidden. In the first loop the dust symbol defaults to MoneyTiny and switches to FoodTiny under the Harmony/technology condition. In the second loop it is always MoneyTiny. The loop variable is `agecontrol` in both, declared explicitly as AGEcontrol in the first and with `var` in the second. The name just echoes the type. Each element is really one trade route's row, and `routeControl` says that.

This is a pure rename, so I keep it narrow. I rename the variable in both loops for consistency. I keep the explicit type in one loop and `var` in the other, and I leave the duplicated `GetChildrenControls()` calls in place. I also don't pull the two near-identical loops into a shared helper. That refactor is tempting, but the symbol logic differs between the loops, and merging them would be a behaviour-sensitive change beyond a readability fix.

The variable is local to each loop body, so nothing outside depends on it. The only risk is missing one of its uses inside the loops: the Visible assignments in both branches, and the Text assignment. I need to check that `routeControl` does not clash with another local in either method, since C# rejects shadowing an enclosing local. No test should need changing. A check that rows beyond the route count are hidden and that the text format is unchanged would confirm nothing shifted.